The holdings report lists the same ISIN more than once when the client holds it in lots of different quantities. Each security should appear once per holding type and closing rate, with its quantities combined, so the report totals and valuations read correctly.

The query joins tblboholdingnew to tblisin, tblholdingtype and tblclosingrate. It keeps only rows where nholdingqty is above 0 and nholdingtype is 1, then orders by cisinshortname. The group by clause includes tblboholdingnew.nholdingqty alongside the ISIN code, short name, holding type description and closing rate. So every distinct quantity starts its own group, and an ISIN held in several lots of different sizes produces several rows instead of one. The select list probably aggregates nholdingqty, for example with a sum, which is why the extra grouping key splits the totals rather than being needed.

My fix is to drop nholdingqty from the group by and leave the other keys and the ordering unchanged. I need to confirm that the select only refers to nholdingqty inside an aggregate, since a bare reference would fail once the column leaves the grouping. A test should use an ISIN held in two lots with different quantities and check that the report returns a single row showing their combined quantity.